When loading the product list for the order screen fails, the app crashes instead of recovering. The error should still be reported and logged and the progress dialog closed, but the screen should stay usable rather than bringing down the whole app.

ShowMainContent is an async void method. It shows the progress dialog, loads products for the current order type and user role, and binds them to the order list. In its catch block it dismisses the dialog if it is still showing, calls Insights.Report and Log.Exception, and then rethrows. An async void method has no Task for a caller to observe, so that rethrow probably escapes on the UI synchronization context and kills the process. The rethrow serves no purpose, because the failure has already been reported and logged. I'll drop the throw. I could change the method to async Task, but every caller would then need to await it and handle the error, and there is nothing useful for them to do beyond what the catch already does.

The early dismiss in the catch can stay. According to the existing comment, the finally check then sees the dialog already closed. I'll reword that comment so it no longer explains the dismiss by the rethrow, and correct the summary so it stops promising that errors are rethrown. A test should force the product load to fail and check three things: the app keeps running, the dialog ends up dismissed, and the error is reported and logged exactly once.